In the player movement code, the local variables holding the vertical and horizontal input axes are named in a misleading way. The name suggesting the x axis holds forward input, and the one suggesting z holds sideways input. They should be renamed for what they represent, so readers don't misread the movement math.

In PlayerMove, the value read from the "Vertical" axis goes into xMov and drives transform.forward and currentSpeed. The value read from "Horizontal" goes into zMov and drives transform.right and currentStraffe. In a Unity world frame, forward is normally z and sideways is x, so those names point the wrong way. Anyone editing the velocity lines could easily swap them. I'll rename them to forwardInput and sideInput, which describe their role instead of an axis letter. That also fits the comment above the velocity calculation.

This is a pure rename. The axis reads, the speed, speedy and slowSideways factors, and the sum into velocitys all stay the same, so behavior shouldn't change. Both variables are locals, so nothing outside this method can depend on their names. The same readability pass is renaming the vague mod spawn-position variable in TeamOne and TeamTwo. Any test only needs to confirm that forward and strafe velocities are unchanged for given axis inputs.